The fan-supplier picker can only show the layout where ebmPapst is marked unavailable. There is no labelled choice for when both ebmPapst and Gebhardt are usable, or when only Gebhardt is unavailable. Users need to see correct Swedish supplier labels in each case.

Today the supplier choice comes from the plain FanSuppliers enum, which ends in gebhardt. For display there is only FanSuppliersUI_ia. Its Description on ebm reads "ebmPapst ej tillgängligt". So the picker can show labels for just one availability case. I plan to add two more display enums. One labels both suppliers as fans from that supplier ("Fläktar från ebmPapst" / "Fläktar från Gebhardt"). The other keeps the ebmPapst label and marks Gebhardt as "Gebhardt ej tillgängligt". I'm using parallel enums rather than changing labels at runtime because the existing _ia variant already works this way. The binding code can then just pick one enum type.

Members must stay named ebm and gebhardt, in the same order as FanSuppliers. That keeps a selection made in any UI enum mapping back by name or value. I write the Swedish characters as \u escapes, as the existing descriptions do, so file encoding can't garble them. The code that chooses which enum feeds the picker still needs a look, probably where supplier availability is decided. A test should check each Description text and that the member values line up with FanSuppliers.